Printing a results page fails when the first cell of the grid is empty. If only the second cell holds a graph, the print handler breaks before anything is drawn. An error message box appears, and the graph in the other cell never reaches the page. An empty first cell is a normal layout, so a page like that should print its other cells the same way any page does. The special header/footer handling for the summary pages must keep working as it does now.

In the print page handler, the code picks the margins and header/footer for special pages by reading `Me.Slots(0).Controls(0).Name` and comparing it with "LateralOpt_SummaryPanel", "Gains_SummaryPage" and "PressureBuild_SummaryPanel". When slot 0 holds no control, `Controls(0)` has nothing to index. The handler fails right at the first check, before the ordinary drawing path runs. The failure probably gets caught further up and shown in a message box, which is why the page comes out blank apart from that box.

Slots already expose their hosted control through `Contents`. The test sets `Slots(1).Contents`, so this property is the intended way to ask what a slot holds. I'll compare `Me.Slots(0).Contents?.Name` in all three branches. If the slot is empty, the null-conditional gives Nothing. Nothing does not equal any of the three names, so control falls through to the default rectangle and printevent already computed above, with no exception. I could instead guard with `Controls.Count > 0`, but that still relies on the raw child collection and on child order. `Contents` states what the slot hosts, which is the real question here. I still need to confirm that `Contents` returns the same control `Controls(0)` did for the summary pages, so their branches keep matching.

The test should call the private `_pDocument_PrintPage` on a grid with only `Slots(1)` filled and draw into a bitmap. A timer closes any modal form and records it, and the test asserts that none appeared. It should also check that pixels are drawn in the region where the second cell's graph is expected, so it proves the graph really prints and not only that the page avoids crashing.